In the enemy spawner's spawn loop, the flag marking that a task vehicle matched has a generic name, `loopBoolean`. Readers have to trace the nested loops to learn what it means. It should be renamed so its purpose is clear at a glance, with no change in behaviour.

Inside the `while (i <= rand_gen_enemies)` loop, when `carSpawanFactor % 6 == 0`, the code searches for a vehicle that matches an unfinished task. When it finds one, it sets `rand = k`, sets `loopBoolean` to true, logs, and breaks out of the inner match loop. After that inner loop, `if (loopBoolean) break;` leaves the enclosing loop. The variable therefore means one specific thing, that a task car was found. Its current name says nothing about that, and with the nested breaks and the retry-counting comment nearby, it is easy to misread.

I am renaming it to `taskCarFound` at its declaration, its assignment and its single check. I am not restructuring the loops, for example with an early return or a helper, because that would risk changing the break semantics this rename is meant to keep. The variable is local, so nothing else in the file or project needs to change. There is no behaviour to test beyond confirming that the code still compiles and spawning works as before.